After restoring a settings backup, the settings page keeps showing the values it held before the restore, and the program keeps running on them. The next save on that page then writes the old values back over the restored ones. After a restore, the program and the page should use the restored settings, so a later save keeps them.

The restore path copies the backup into the target database with BackupDatabase, sets Status to the localized "msgRestoreDataIsSuccess" message and returns true. Nothing else changes: settingsService still holds the settings it loaded earlier, and the view model's Company, USN, operator code, language and backup selections still carry the pre-restore values. When the page is saved again, those stale values overwrite the restored data. To fix this, right after the copy I call settingsService.ReloadSettings(). Then I rebuild Company through NomenclatureHelper.CreateOurCompanyInstance and raise PropertyChanged for it. I re-read USN from ESettingKeys.UniqueSaleNumber, call UpdateOperatorCode, and clear SelectedLanguage and SelectedBackupOption.

CreateOurCompanyInstance now reads the COMPANY_* keys, so I need to confirm the restored backup stores its values under those keys. I also need to check whether setting SelectedLanguage to null triggers any side effect. A test should restore a backup that differs from the current settings, then check that Company, USN and settingsService.AppSettings show the restored values, and that a following save keeps them.